The window that sets up an FTP training from a base course does not build, because the check on the base course's FTP training type does not match how that type is stored. Classic training should show the length selector, Dynamic should hide it, and any other type should leave it unchanged.

Here the code sets `lbLength` and `cbLength` visible when `baseCourse.FTPTrainingType` is Classic and collapses them when it is Dynamic. Any other type keeps whatever visibility the controls already had. The problem is that `FTPTrainingType` on `Course` is an `int`, while the comparisons use `Course.ErgoFitnessFTPTrainingType` members. C# will not compare an int with a non-zero enum value without a conversion, so the file does not compile. The enum (None = 0, Classic = 1, Dynamic = 2) is documented as the set of values the property holds.

I will cast the int to the enum in both comparisons. The property stays an `int`, so other callers probably are not affected. This keeps the named members readable and avoids bare 1 and 2 literals. Casting any int to the enum is legal, so 0 or an unexpected value simply falls through and leaves the visibility alone, as the comment says. A test should pin this down: Classic shows both controls, Dynamic collapses them, and None keeps their prior state.